When an angled (Y) cross connection is attempted and one of the system ducts runs parallel to the main run, the connection crashes instead of being refused. It should be refused with the usual "cannot connect" message, leaving all ducts untouched, so users get a clear message rather than a failure.

Right now the code computes runningduct_center and systemduct_center with HYRevitTools.GetDLineP. Before it checks those results for null, it passes both points to IsPointOnLine on line_runningduct and linesystemduct. When a system duct is parallel to the run, there is no crossing point, and GetDLineP probably returns null in that case. The IsPointOnLine calls then get a null point and most likely throw. So the null guard that sets connMSG to ConnLang.ChadiansiSimpInd and returns result is never reached. The fix is just to move the two IsPointOnLine calls below the null check. I don't want to add null handling inside IsPointOnLine, because the guard is already there and the booleans mean nothing without a crossing point.

A test should build a run with one parallel system duct and one angled one, then call NewCrossFittingY. It should check three things: the call returns null, msg equals ChadiansiSimpInd, and the duct count is unchanged, so nothing was split.